In the Fr_Uriage form's designer code, the local resource manager inside InitializeComponent is named `_resources`. The standard WinForms designer expects and emits `resources`. The mismatch makes the code look hand-edited and can confuse the designer or cause conflicts when it regenerates the file. The name should follow the usual convention.

InitializeComponent creates a ComponentResourceManager for typeof(Fr_Uriage) and stores it in a local called `_resources`. The only use I know of is loading the form icon through GetObject("$this.Icon"). The leading underscore is unusual for a local and is not what the WinForms designer writes. On regeneration the designer would emit `resources`, so leaving `_resources` invites diffs or confusion. I only rename the local and its use. I'm not restructuring the resource loading or moving the icon setup out of InitializeComponent, because the designer owns this method.

Before the change, I need to search the rest of InitializeComponent for any other `_resources` references, such as images loaded for buttons or menus. Any leftover reference would fail to compile. Runtime behaviour stays the same. The check that matters is that the project builds and the form still shows its icon.